Constructing an OraConnection with DatabaseType.History gives an object with no connection string, so it cannot reach the history database. Only FlowER and Online work today. History should resolve to the configured FlowER_History connection string, the same way ConnectionPool already does.

Right now the OraConnection(DatabaseType) constructor branches only on DatabaseType.FlowER and DatabaseType.Online and calls CreateConnection with the matching name. A comment there says History and any other value leave m_ConnectionString null. Any caller asking for History therefore gets a connection object that is unusable. Meanwhile ConnectionPool.GetConnectionString("FlowER_History") already returns a valid string, so the configuration exists and the constructor just isn't mapped to it.

The smallest fix is another else-if for DatabaseType.History that calls CreateConnection("FlowER_History"). The key has to be "FlowER_History", not "History", because that is the name ConnectionPool knows. Other enum values, if there are any, still fall through with a null string. I'm not changing that here. The outdated comment should go. In the existing test, next to the ConnectionPool assertions, I'll assert that new OraConnection(DatabaseType.History).GetConnectionString() equals the same history string. That pins the constructor to the pool's configured value.